The HL7 library and the service configuration tool should build with an older C# compiler and framework that lack object initializers and LINQ. Some code still relies on these newer features, so the projects fail to compile in that environment.

In the message parser, each segment becomes an `Item` through an object initializer that sets `Name` and `Fields`. In `Place`, a group `Item` is built the same way with `Name`, `IndexPath` and a fresh `Items` list. Object initializers are C# 3.0 syntax, so an older compiler rejects them. I'll replace each one with a plain constructor call followed by property assignments in the same order. The behaviour does not change: the MSH separator insertion, the empty-message `FormatException` and the check that a group is kept only when `group.Items.Count > 0` all stay as they are.

The definition loader and the configuration tool use the same pattern and need the same fix. The tool also uses LINQ's `Concat`, which I'll replace with a `List<IntPtr>`. That list fills immediately instead of lazily, which is harmless there. Other initializers, lambdas, `var` or LINQ elsewhere probably still need a look. A compile under the older language level is the real check. Tests should also confirm that segment names, field lists including the MSH separator, and group nesting stay the same.